The ICMP options serialization yields an 8-byte structure with a 32-bit pointer. In a 64-bit process, this throws an OverflowException when the options buffer address doesn't fit in 32 bits, and otherwise the layout doesn't match IP_OPTION_INFORMATION. Pinging with IP options should work correctly in both 32-bit and 64-bit processes.

Right now the method takes the reader lock and writes TTL, ToS, a zero flags byte and optionsBufferLength into a fixed 8-byte array. It then writes optionsBuffer.ToInt32(). That call throws OverflowException when a 64-bit pointer doesn't fit in 32 bits. Even when the pointer happens to fit, the native IP_OPTION_INFORMATION struct on 64-bit aligns its pointer field to 8 bytes, so the total size is 16. The byte array we hand over is then the wrong size and has the pointer at the wrong offset.

My plan is to branch on IntPtr.Size. For 8, I allocate 16 bytes, write the same four leading fields, write an Int32 zero as padding to reach offset 8, and then write ToInt64(). For 4, I keep the existing 8-byte layout with ToInt32(). The alternative would be marshalling a proper struct, but the class is already built around BinaryWriter bytes, so I'm staying with that approach. I still need to check that the 4 bytes of leading fields add up correctly, which depends on optionsBufferLength being a single byte. A test should assert a 16-byte length and the pointer's value at offset 8 under 64-bit, and an unchanged 8-byte layout under 32-bit.